When the locale is zh-TW and a voice phrase master ID has no Traditional Chinese mapping, the phrase shows up as an empty pair of quote marks. The phrase text from the table should be shown instead. Today these phrases appear blank to zh-TW users.

In the zh-TW branch, the code calls ChineseTraditionalTextVoicePhraseMasterMappings.TryGetValue on the row's VOICEPHRASEMASTER value and always wraps the result in quote marks. When the lookup fails, phraseText comes back null, and the wrap turns that into a two-character string of quotes. That string is not empty, so the fallback further down never uses the table text. The comment even describes this behavior. The fix is to add the quotes only when TryGetValue returns true. On a miss, phraseText stays null and the existing fallback to the table text applies. This is less invasive than changing the fallback check to look for a bare pair of quotes, which would also hide genuinely empty mapped values.

I should confirm that the fallback treats null the same as empty, probably via string.IsNullOrEmpty, before relying on this. A test should check two cases in the zh-TW locale. A mapped ID should give the quoted mapped text. An unmapped ID should give the table's phrase text, not a pair of quotes. Other locales should behave as before.